The test that plays a finite two-entry m3u playlist and checks the reported stream length of 6 is flaky. Playback can advance to the second entry before the test ever samples the length, so the assertion sometimes fails. The test should be deterministic.

Right now the test loads the m3u through LoadStation and then pumps with a predicate. Each pass records the maximum of GetStreamLength, clicks updateTimer_Tick, and stops once GetPlaylistPos reaches 2. The form's own updateTimer keeps running the whole time. It, or the test's forced tick, can move the playlist past the first short file before any nonzero length is read. When that happens, length stays 0 (or the largest value seen so far) and the assertion against 6 fails.

I'll make the test the only thing that drives the ticks. First I stop updateTimer, fetched with Get, before LoadStation. Then the test only clicks updateTimer_Tick after it has seen a length greater than 0. This keeps the production timer code as it is and just gives the test control over progression. The 15000 timeout still covers the case where no length ever shows up. The test should still prove that the length is read as 6 and that the position reaches 2.